The poster configuration form misbehaves in several ways. Users cannot pick Cloud unless the stored server already looks like a cloud host, because the form flips the choice back to Local. The poster's command line comes out malformed. The connection test reports success even when the host returns 404 or cannot be reached. And when the checks fail on save, nothing tells the user why. I want the Cloud/Local choice to stick, a clean argument string, and failed tests reported as failures, with the message shown to the user so they can fix their settings.

The mode radio handler is the most visible problem. RadCloud_CheckedChanged reads m_Settings.DatabaseServer and overwrites RadCloud.Checked based on whether that string contains the cloud domain or "http". A null or local-looking value forces Local. So when a user clicks Cloud to switch a local setup over, the handler undoes the click. I'll stop assigning RadCloud.Checked there and only set RadLocal.Checked to its opposite. The existing comment already says setting Checked re-raises these events. Now that only RadLocal is assigned, and only to the value it should already hold, the re-entry should settle quickly, but it still needs a look.

Both places that build the poster arguments start the result string from process.FileName and then append the org or key stub, port and folder. The start info already carries the file name separately, so seeding the string with it probably duplicates the executable path inside the arguments. The port is also appended with a trailing backslash, which makes no sense for a port value. I'll start both builders from an empty string and append the port as-is. I'd rather fix the builders than strip the path afterwards. Whatever consumes the string still needs checking so nothing relies on the path being at the front.

In the connection test, the 404 branch, the WebException catch and the HttpRequestException catch each set a failure message but leave ok untouched. A dead or missing endpoint therefore returns success with an error message attached. Each of these paths needs to set ok to false, as the TestService failure path already does. I'll also pass TestService the mode labels "MODE CLOUD" / "MODE LOCAL" instead of postMode's "Cloud"/"Local". I'm inferring that it matches on those labels, so that comparison still needs confirming inside TestService. postMode itself stays, since it may be used further on. The ArgumentException catch and any other branches I'll leave for now, but they deserve the same scrutiny.

On the save path, the success branch shows MSG_SAVED, but when the checks fail nothing is shown. I'll add an else that shows the accumulated message under TEST_RESULTS_TITLE with a warning icon. The logger rebinding after that block runs either way, as its comment says, so I'm keeping it unchanged.

Tests should pin four things. Checking Cloud with a local or null DatabaseServer keeps Cloud checked and Local unchecked. The generated argument string has no executable path and no trailing backslash after the port. A 404 response, a WebException and an HttpRequestException each make the test return false with the matching message. And a failed save surfaces that message to the user instead of failing silently.